The house-posting form code carries leftover clutter. There are single-use temporaries such as diff, curUrl and adid, a reply variable first called ss and then copied into success, and redundant casts and parentheses. All of this makes the posting flow harder to read and review. I want this method tidied so that its intent is obvious. Behaviour must stay exactly the same: the same furniture radio choice, the same price formatting, the same success and failure tests on the server reply, and the same callback and ItemPostStop calls.

Right now the form-filling branch for "家具情况：" puts the literal "简单家具" into a local called diff just to pass it to SelectRadioByNextText. The price branch wraps CurrentHouseData.Price in an extra pair of parentheses before the int cast. After PostForm, the reply lands in ss and is then copied into success. Every later check reads success: the "成功"/"网站审核" test, the alert extraction through TrySubString, and the "验证码" test. On the success path the code declares curUrl and adid as null only to pass them to HousePostStatus.Create. None of these temporaries carries any meaning.

I'll inline the literal and the two nulls. I'll drop the redundant parentheses around the cast. Since ss and success are always the same value, I'll collapse them into one variable named reply, which says what it holds, and point every check at it. The existing comments already say the url and ad id stay null, so passing null directly matches them. I'm not restructuring the success/failure branches or the handler-clearing logic. The goal is readability, and any logic change would need its own review. The sibling files get the same kind of cleanup: fewer pass-through locals, simpler names, fewer parentheses.

For edge cases, the reply is still dereferenced without a null check, just as before. The cast of Price to int still truncates the same way. A test should pin down behaviour on both sides of the change. A reply containing "成功" or "网站审核" should invoke the handler with true and stop with a success status carrying null url and id. A reply containing "验证码" with a pending handler should call it with false and "验证码错误". The furniture radio should still be selected by "简单家具".